On the digitised-village search page, the mandatory-field labels for District, Tehsil and Village show a literal "&#42" instead of an asterisk. Picking a different tehsil leaves the previously chosen village in place, so a village from the wrong tehsil can be searched. Pressing Search without internet should not start the loading and fetching work. Labels should read cleanly, and stale selections should be cleared.

The labels are built by appending " &#42" to the localized text. That is an HTML/XML entity, and it is not decoded when assigned to a Label's Text in code, so users see the raw characters. I'll append a plain " *" instead. The same pattern exists on other search pages, and they need the same fix. In the tehsil item-tapped handler the code sets editor_tehsil.Text and tehsilcode but never touches editor_Village. The old village name therefore survives a tehsil change, and validation probably passes with a mismatched pair. Clearing editor_Village.Text there makes the user pick again. I'm not resetting the village code variable at the same point, so it's worth checking whether checkvalidation relies on the editor text or on the code.

In btn_search_Clicked, the current code wraps everything in one if on checkvalidation. I'll turn that into an early return and then gate the network work on Xamarin.Essentials.Connectivity.NetworkAccess being Internet, the way the other pages do. That needs a matching else branch further down that shows the "nointernet" alert, using App.GetLabelByKey("close") directly and not double-wrapped. A test should cover four things: the labels show "*", changing the tehsil empties the village field, a failed validation returns without showing Loading_activity, and offline presses show the alert without calling the service.